Clicking the shown-cards panel sometimes fails to close it. This happens when the object it was told to destroy has already been destroyed. The click should then fall back to destroying the panel itself, so the panel never stays stuck on screen.

ClickToDestroy.OnClick picks what to destroy with `Target ?? gameObject`. The null-coalescing operator checks for a plain reference null. It skips Unity's overloaded equality, which treats a destroyed object as null. So when Target points at an object that is already destroyed, `??` still returns that dead object. NGUITools.Destroy then acts on nothing, and the panel stays open. Writing `Target != null ? Target : gameObject` goes through Unity's `==` overload and handles both the unset case and the destroyed case. The existing comment about destroying itself when no Target is set still holds.

The J20 test should cover this directly. It creates a GameObject, destroys it, and waits a frame so the destruction takes effect. It then assigns that object as the panel's ClickToDestroy Target, clicks, and asserts that no ShownCardsPanel is left.